The web-service client code in the VVModel layer reaches the JSON formatting helper through the `Converter` qualifier every time it parses a reply: statistics, invoice import (both kinds), delete, search and file download. The helper is being made available without that qualifier so other parts of the project can share it. With that happening, these call sites must resolve it the new way or the project stops building. Behaviour must not change. Every reply should still be formatted, deserialized and checked exactly as it is today.

Today every method in this class that talks to the web service follows the same pattern. It calls `RunMethodAI` or a similar method, gets the raw reply in `sWebServiceReturnString`, passes it through `Converter.JsonHelper.FormatJson`, and hands the result to `Newtonsoft.Json.JsonConvert.DeserializeObject` for a `WSResult`, `WSImportInvoiceResult` or `WSSearchResult`. The only thing tying these call sites to `Converter` is that qualifier. Nothing in the surrounding logic cares where the helper lives.

The need comes from the other files in this change. `JsonHelper` is probably being moved out from under `Converter`, or made reachable on its own, so it can be used more widely. Once that happens, `Converter.JsonHelper` no longer resolves and every deserialization here fails to compile. So the fix is to refer to it as plain `JsonHelper` and let the file's namespace imports find it. I still need to check that the file's usings, or its enclosing `FatturazioneElettronica.VVModel` namespace, actually bring `JsonHelper` into scope. If not, I add the matching using rather than spell out a full path at each site.

I could leave a forwarding `Converter.JsonHelper` behind so this file needs no edits. That would keep two names for one helper and hide the move. Writing the full new namespace at every call would work too, but it is noisy in lines that already repeat `Newtonsoft.Json...` prefixes. A short name plus one import is the cleanest choice and matches how the rest of the project will probably use it.

There are seven call sites to update:
- GetStatistiche
- the single-invoice send
- the ImportInvoiceEx branch
- the ImportSDIInvoice branch
- DeleteDocument
- the search loop
- the file download

The download path parses `ResultData` twice. Only the first parse goes through the helper, and I touch only that one, so the `DataContractJsonSerializer` step is unaffected. I also need to make sure no other member named `JsonHelper` is visible from this namespace. Otherwise the short name could bind to the wrong type, or the compiler could report it as ambiguous. A quick project-wide search for the type name should settle that.

On edge cases, nothing changes at runtime as long as the same `FormatJson` is what gets called. The existing null checks stay exactly as they are: when `ResultData` is not a `JObject` or `JArray`, when the search comes back empty, and the `ResultCode == 0` branches. So do the existing `MessageBox` error paths before deserialization. I should not mix any behaviour fixes into this rename, even where the nearby comments point at quirks, such as a non-array `InvoicesInfo` yielding null.

For tests, the main proof is that the solution builds with the helper in its new place. Beyond that, a test should confirm that `JsonHelper.FormatJson` gives the same output for a sample reply as before. It would also help to check that one deserialization path, for example a `WSResult` with `ResultCode` 0 and a `JObject` in `ResultData`, still gives the same object. If the project has tests around the search or delete methods with a stubbed reply, running them confirms that `ResultCode` handling and array parsing behave as they did.